Validating imported receipts is unreliable. If a step after copying the rows into EncaisRegl fails, the error is shown, but the import rows are still deleted and the data ends up half-applied. The imported movement rows tied to validated receipts are also never cleaned up. Separately, a model name containing an apostrophe breaks the "model does not exist" check. Invoice numbers typed in the grid are saved in a different format from the stored ones. Validation should be all-or-nothing, should clean up both import tables, and these values should be handled consistently.

In btnValider1_Click the code opens GcConnection and runs an INSERT … SELECT that copies processed rows (traitee = 1, EAP = 1, with a CompteFournisseur) from ImpEncaisRegl into EncaisRegl. An inner try block follows. Its catch only shows f2.Message, and execution then falls through to the deletes. So when that inner step fails, the user sees an error, yet the import rows are deleted anyway. Nothing runs inside a transaction, so each statement commits on its own and a failure leaves the tables inconsistent.

The order of the deletes is also wrong. ImpEncaisRegl is purged first. The next statement deletes from ImpMvtEncaisRegl through a subquery that joins ImpEncaisRegl on IdImport and filters on Traitee = 1. Once those parent rows are gone the join probably matches nothing, so the movement rows stay behind. I am moving the ImpMvtEncaisRegl delete ahead of the ImpEncaisRegl delete so the join still sees its rows.

To make validation atomic I am beginning a SqlTransaction right after the connection is opened. The INSERT command is created with it, and because the same SqlCommand c is reused for both deletes, they enlist as well. The transaction commits only after the last delete. In the inner catch I keep the message, roll back, close the connection and return, rather than carrying on to the deletes. The outer catch rolls back too. Both rollbacks are guarded on tx.Connection being non-null, since that becomes null once the transaction has completed and a second Rollback would throw. I have not read every line of the inner try block yet. If it builds any SqlCommand of its own on GcConnection, that command must be given tx, or it will fail because the connection has a pending transaction. The remainder of the handler after the outer catch also needs a look, to confirm it behaves sensibly after the early return has closed the connection.

The model-existence check runs in two places: the loop that flags rows with ModeleInexistant, and the grid row-update handler. Both build a DataTable.Select filter by wrapping the text in single quotes. A model name containing an apostrophe therefore produces a malformed expression, which throws or gives a wrong answer. Doubling each single quote is the escaping the DataTable expression syntax expects. It is the smallest change, and it leaves the existing Select-based lookup in place. Both call sites must change together.

In the update that writes NumFacture, the grid text goes in as typed. I am trimming it and left-padding it to 12 characters. That is probably the stored, right-aligned format the invoice numbers are compared against elsewhere, so edited values need to match it. An empty cell becomes twelve spaces, and a value longer than 12 is left as is, not truncated. Whether the column width allows that still needs checking.

Tests should cover these cases. A failure inside the inner block must leave EncaisRegl, ImpEncaisRegl and ImpMvtEncaisRegl unchanged. A successful validation must remove the matching ImpMvtEncaisRegl rows along with the ImpEncaisRegl rows. A model name with an apostrophe must be found when it exists and flagged when it does not. An edited invoice number must be saved trimmed and padded to 12.